Code written in the navigator and browser modules refers to dialog results by other names: OK instead of Ok, A/B/C for buttons 1 to 3, None for no result, and StandardChoice for the default button. The shared MsgResult enum lacks these names, so that code does not compile against it. MsgResult should accept both spellings without changing what existing results mean.

MsgResult defines Ok = 1, Cancel = 2, and so on up to MsgButton3 = 11, plus a MsgDefault member. The other modules use different names for the same results. Renaming their call sites everywhere is intrusive. So I add aliases to the enum: OK points to Ok, A/B/C point to MsgButton1–3, and None points to MsgDefault. Each alias shares its target's value, so comparisons and stored integers behave exactly as before. StandardChoice is not an alias. It gets its own value, 12, after MsgButton3. I need to add a trailing comma to MsgButton3 for that. The NavResult enum elsewhere gets the same kind of alias treatment for the navigator module.

Aliases have side effects I need to keep in mind. A switch over MsgResult cannot have both Ok and OK as cases, because that is a duplicate label. ToString or Enum.GetName on a shared value may return either name, so any code that turns results into text or parses them probably needs a look. A test should check that each alias equals its target, that StandardChoice is 12 and distinct from the others, and that existing numeric values are unchanged.